The generated proxy wrappers that forward calls to the native `PInvokeCalls` entry points are full of casts that do nothing. Examples are `(object)` on parameters that are already `object`, `(System.IntPtr)` on values that are already `IntPtr`, and `(System.Int32)` on ints. They make the marshalling lines hard to read and review, and they hide the parts that matter: the null check and the `UnityEngine.Object` cast. These redundant casts should go from the wrappers. Every call must still pass exactly the same values to native code, and null handling and exception behaviour must not change.

Each wrapper in this file takes its engine-object argument as a plain `object` and passes a native pointer. `Object_CUSTOM_DontDestroyOnLoad`, the Transform and Rigidbody methods and the Animator methods all work this way. Today the call site reads `(object)self == null ? System.IntPtr.Zero : ((UnityEngine.Object)self).m_CachedPtr`. It then passes `out __exception_local` and, when that comes back nonzero, turns the GC handle into a `System.Exception`. The leading `(object)` is a cast from `object` to `object`. It changes nothing, but it makes a reader stop and wonder whether it is there on purpose.

The one reason a cast like that can matter is operator overloading. If the parameter were typed `UnityEngine.Object`, the cast to `object` would force a plain reference comparison instead of the engine's overloaded equality. Here every affected parameter (`self`, `target`, `spriteAtlas`, `renderer`, `paramValue`) is declared `object`. So `self == null` already binds to reference equality, and the check means exactly what it meant before. That is what makes the removal a pure readability change. I only strip the cast where the declared parameter type is `object`, so the null check cannot silently change meaning.

I am keeping the ternary as it is, including its order of null first, then `IntPtr.Zero`, then the cached pointer. The related files write the same logic as `x != null ? ... : System.IntPtr.Zero`, and it would be tempting to make every form match. That would widen the change for no behavioural gain and make it harder to check that nothing moved. I am also not switching to `is null` or pattern matching, because the explicit `(UnityEngine.Object)` cast is meaningful. A non-null argument that is not an engine object must still throw `InvalidCastException` before any native call, as the comment on `DontDestroyOnLoad` describes. A pattern like `as` or `is UnityEngine.Object o` would turn that throw into a silent `IntPtr.Zero`, which is a behaviour change I do not want.

The edge cases stay as they are. A null argument becomes `IntPtr.Zero` and the native side decides what to do with it. A wrong-typed argument throws at the cast. The exception handle round-trip through `GCHandledObjects.GCHandleToObject` is unchanged. The same cleanup runs in the sibling wrapper files. There, `(System.IntPtr)` casts on `graph`, `handle`, `position` and `style`, `(System.Int32)` casts on sizes and offsets, and `(long)` on `_srcGCHandle` are dropped. That removal is only valid where the argument's declared type already matches the native parameter, so each of those spots needs a check. Where a narrowing or widening conversion is actually doing work, the cast has to stay.

Because these wrappers look emitted from a template, the code that writes them probably still prints `(object)` and the other casts. If so, the next regeneration will bring them straight back. The emitter needs a look, so the cleanup sticks and the checked-in files keep matching what it produces.

As for tests, the generated IL should be the same before and after, since an identity cast and a matching-type cast compile away. A compile check plus a diff of the built assembly is the strongest proof. A behavioural test should cover a few representative wrappers, such as `Transform_CUSTOM_DetachChildren` and `Object_CUSTOM_DontDestroyOnLoad`. It should confirm that null reaches native code as `IntPtr.Zero`, that a live engine object passes its `m_CachedPtr`, and that a non-engine object throws `InvalidCastException` without making the native call.